The camera visual aspect is hard to read and maintain. Tuning values such as the seeable-status refresh interval, the 10% off-screen margin, the slow-move smoothing value and the look-ahead distance are written as bare numbers. Locals have meaningless names like num, num2, vector and v, and Unity objects are tested with redundant bool casts. Please clean this up so the meaning of each value and variable is clear and tuning happens in one place. Camera movement, smoothing, seeable detection and tactics-mode behaviour must stay exactly as they are now.

The aspect mixes named settings with bare literals. The constructor builds updateSeeableTimeout with 0.16f. The seeable camera rect is widened by 0.1f of the width and height on each side. LateUpdate sets a local num to 3f and clamps cameraSmooth against 3f and num. CalculateAdditionalOffset scales faceDirection by 3f. The comments next to these lines already explain what the numbers mean, so the code should carry those meanings itself. I will use the named constants UPDATE_SEEABLE_TIMEOUT, CAMERA_FX_ADDITIONAL_RANGE, SLOW_MOVE and CAMERA_MOVE_DIRECTION_OFFSET in place of the literals.

This is a pure readability change, so each constant has to hold exactly the value it replaces: 0.16, 0.1, 3 and 3. No other file changes, so these constants have to be declared in this class already or added to it. I still need to check their declarations and values before I rely on them. If SLOW_MOVE were not 3, the clamp in LateUpdate would shift. The comment there says cameraSmooth always ends at 3, which gives a lerp factor of 0.045, or 0.09 in tactics mode. I will update that comment to name SLOW_MOVE, and it only stays true if the value is 3. I am keeping the 0.015f multiplier and the 0.08f increment as literals, because no named value is meant for them in this pass.

The locals get descriptive names. In LateUpdate, gameObject becomes userUnit, v becomes additionalOffset, vector becomes finishPos, num becomes appendSmooth and num2 becomes lerpFactor. In LookAt, vector becomes lookAt. The SeeableSubscriber constructor parameter @object becomes item, so the escaped keyword goes away. Renaming a parameter can break any caller that passes it by name. I need to search for named uses of that argument before I rename it. Since nothing else changes, there probably are none.

Two simplifications need more care. The first is dropping the (bool) casts on TargetTransform and joystick. The cast and the implicit Unity object truthiness go through the same conversion, so a destroyed object still reads as false either way. The second is dropping the (IGameObject) cast on base.Owner inside the conditional. If Owner is declared as IGameObject, nothing changes. If it is a concrete type, the conditional needs a common type with the other branch, and that branch is a null-propagated IGameObject. That would then rely on target typing from the declared IGameObject local. I need to confirm that Owner's type and the project's language version allow this. If not, I keep the cast.

The null-conditional chain for the current user's unit stays the same. I am leaving the already odd identifiers seeanCameraRect, curentVelocity and PlayerModeAvaileable alone. They are fields or members that other code probably uses, so renaming them belongs in a separate change.

A test should check that behaviour is unchanged. After seeable setup, the seeable rect for a 1000x500 pixel rect should be x=-100, y=-50, 1200x600. The seeable refresh interval should still be 0.16 seconds. CalculateAdditionalOffset should return the face direction times 3. One LateUpdate step should lerp by 0.045, or by 0.045 times TacticsModeMobileSpeedModificator in tactics mode. The look-ahead should still only update when a target transform exists and tactics mode is off.